The background update check fails when a newer version is found but nothing has subscribed to the new-update event. It also leaves the HTTP response from the server open. The check should report a newer version only when someone is listening, and it should free the connection each time it runs.

Right now the check does a web request, reads LastModified from the HttpWebResponse into ex.dtNew, and never closes the response. It then compares against the exe's LastWriteTime, and only a strictly later server date counts as new. In that case it invokes IsNewUpdate directly. With no subscriber the event is null, so the call throws. The surrounding catch swallows System.Exception, so the failure is silent, but it is still a wasted exception on a path that should be normal. I'll go through OnIsNewUpdate instead. Its own comment says it skips the call when there are no subscribers. I'll keep the strict "> 0" comparison, so an equal date still raises nothing.

For the leak, I close resp as soon as LastModified has been read. That way it is released before any later code can throw. The update form's HEAD check has the same leak, so I'll close that response the same way. A test should pin down three things: running the check with no subscriber against a newer server date does not throw, a subscriber attached before Run still receives the event, and equal dates raise nothing.